The BEFDSS import has a second mapping path for the newer inspection format, and it cannot reuse the core helpers of the existing BEFDSS model mapping handler. Those helpers create or find sections and nodes, create inspections, map operators and participants, set up the project from the file name, and import media. As a result, the newer path keeps its own copies of this logic, and the two paths can drift apart. Both paths should build sections, nodes, jobs, inspections and media the same way from one shared implementation, including the entity type passed when sections and nodes are created.

Today BEFDSSVxModelMappingHandler keeps its working state and helpers private. That covers the m_importModel property and the methods GetOrCreateSection(key, type), GetOrCreateNode(key, type), CreateInspection, MapOperator, MapParticipant, MapProjectBaseOnFileName and ImportMedia. The mapping code for the newer format works from inspection.FullPositioningFinding and GetOrCreateJob_V2, and it is probably a specialisation of this handler. It calls GetOrCreateSection and GetOrCreateNode with only a key. So it relies on its own one-argument versions rather than the handler's two-argument ones, which take the entity type explicitly.

The cleanest fix is to widen these members from private to protected. A derived handler can then call the same code directly. Making them public would expose internal import steps to any caller, which is not needed. Duplicating the logic again is exactly what I want to end. On the newer path, the calls become GetOrCreateSection(..., EntityT.SEC.ToString()) and GetOrCreateNode(..., EntityT.NOD.ToString()), and the local copies can go. The derived class also needs m_importModel, since the helpers read and write through it. In the shared base VxModelMappingHandler, CLASS_NAME goes from private to protected so subclasses can use the same name, probably for logging. Other places that hold their own copies of these helpers still need a look, so they can be removed or redirected.

There are some edge cases to keep in mind. GetOrCreateNode, GetOrCreateSection, MapOperator and MapParticipant all start with a String.IsNullOrEmpty check on the key or name, and the newer path already guards AAD and AAF before calling. The section key falls back from AAA to InspectionIdnr, so an inspection with no positioning finding still gets a section. The comment in MapProjectBaseOnFileName notes that node and section creation call First() on the project. So the derived path must map the project before creating nodes or sections, or that call will fail. Per its own comment, ImportMedia creates nothing when media import is switched off or the observation has no file reference, and the newer path inherits that.

A test should import a file on the newer path and check three things. Sections are created with type SEC and nodes with type NOD. Repeated keys return the existing node or section instead of creating duplicates. From-node and to-node references point to the right node keys. It should also confirm that only one project exists across several files, and that an empty AAD or AAF leaves the node reference untouched.